While an ad is playing (for example, after pressing double coins on the end screen), an ad button that becomes enabled in that moment can still be clicked, even though no other ad is ready. A button that only turns on should be non-interactable until its placement actually has an ad ready. This needs fixing, and a regression test should cover it.

In UnityAdsButton the method meant to refresh interactability when the button turns on is named onEnable, lowercase. Unity only calls the message if it is spelled OnEnable, so today it never runs. A button disabled and re-enabled while an ad is showing therefore keeps whatever interactable state it had. Renaming it to OnEnable makes Unity invoke it. The existing guard on m_Button, which Start assigns, stays in place, so enabling before Start is still harmless. I prefer the rename to adding a manual refresh call at the callers, because every ad button gets the behavior its doc comment already promises.

The test belongs in the AreaF double-coins flow. I'll pick the point after doubleCoins is clicked and before FinishShowForTests, while the ad is still showing. There I create a GameObject with Button and UnityAdsButton and step once so Start runs. Then I toggle it inactive and active again and assert that Button.interactable is false. Probably I should also check whether Start sets interactable itself. The toggle makes sure the assertion exercises OnEnable rather than only Start.